Many source files across the ModooPos app carry using directives for namespaces they no longer reference, which clutters the headers, triggers unused-using warnings, and hides the real dependencies between modules. The file headers should list only the namespaces each file actually uses, with behaviour unchanged.

This file's header still imports MELTETIX.ModooPos.App.generic.license.connect.model, MELTETIX.Util, MELTETIX.Util.model.banana, MELTETIX.Util.model.common.shopAdmin and MELTETIX.Util.util. Nothing in the body appears to need them any more, probably leftovers from older code paths. I drop those five and keep the rest, such as the api, function, model, ui.main, util and Newtonsoft.Json.Linq directives, which the file presumably still uses. The same cleanup applies to many other files in the project, each losing only its dead imports.

The edge case is extension methods or a type name that resolves only through one of these namespaces. The compiler finds that right away, so a clean build is the real check, ideally with unused-using warnings turned on. Related directives that still matter, like a MuLib alias kept while a plain using of the same namespace goes, need a careful look. No test needs to change, since runtime behaviour stays the same.